The DeleteControllersBySystem stored procedure deletes from [controllers].[Controllers], but update 2001 created the Controllers table in dbo. The procedure gets created without error, then fails whenever it runs. Deleting a system's controllers has to work against the real table.

The update creates [controllers].[DeleteControllersBySystem], which deletes every row in [controllers].[Controllers] whose SystemId matches @systemId. The table from update 2001 lives in dbo, not in the controllers schema. SQL Server resolves table names in a procedure body when the procedure executes, not when it is created, so CREATE PROCEDURE succeeds and the error only shows up at runtime. The current comment even says the name is resolved only at run time, which hides the problem. I'll point the DELETE at [dbo].[Controllers] and rewrite the comment to say it targets the table update 2001 created.

The same wrong schema shows up elsewhere: GetControllersBySystem, the LastHeartbeat column update, and the Create/UpdateController alterations all need to point at dbo too. The seeding update also passes a DBUpdate_Id parameter that CreateController doesn't declare, so that parameter has to go. A system with no controllers should still delete nothing, with no error. A test should run the procedure on a real database and check that exactly that system's rows disappear.